The label effect for combo words and stage texts is a near-copy of the sprite up-in/down-out effect. It has the same timing, rising, holding, sinking and fading, and the only difference is that it shows a label instead of a sprite. Any tweak to the motion has to be made twice, and the two effects can drift apart. The label effect should follow the sprite effect's behaviour from one shared source, with the caller still setting the label text.

SpriteUpInDownOut1 fetches its UISprite in Start and assigns the sprite name, depth and pixel-perfect size. Update then scales it up from zero while rising, holds it for the last time, and sinks it by OUT_Y_OFFSET while fading alpha over OUT_TIME. LabelUpInDownOut repeats all of that field for field, except that it fetches a UILabel and sets text. The motion only ever touches depth, MakePixelPerfect and alpha on the displayed thing, and all of those belong to UIWidget. So I can hold the field as a UIWidget and get the concrete widget from a single protected virtual method. The sprite class's version of that method keeps fetching the UISprite and setting its name. The label class then derives from the sprite class and overrides only that method to fetch a UILabel and set the text.

I prefer this over a separate abstract base class because it keeps the existing sprite class and its setters unchanged for callers. The label class drops its own Depth, InYOffsetPos, InTime and LastTime and inherits them. A label object also inherits the SpriteName setter, which it silently ignores. Callers that configure LabelUpInDownOut probably still compile, but it is worth checking. A test should confirm that a label object still gets its text, depth and fade, and that it is destroyed after the in time, last time and OUT_TIME have passed.